Two existing tests let wrong output slip through. The history export test checks only that the second data row of the CSV starts with the right number and time. Every other column could be wrong, shifted or empty and it would still pass. The firmware upgrade test checks frame order, the data bytes and each block's CRC, but never the start address each block announces. Blocks written to the wrong flash offset would go unnoticed. Both tests should pin the full exported row and the exact block addresses, so these regressions fail the build.

In the history test, the CSV already has to be 3 lines with 49 comma-separated fields per line. For the data itself, though, the test only asserts StartsWith "2,2025/3/7 9:5:2\t,". I want it to assert the whole row. That row holds the alarm text, which I take from vmStaticData.FaultByte[1, 1] rather than hard-coding the language string. Then come "产生", 53.2 V, -1.5 A, SOC and SOH, both MOS states as OFF, the max/min cell and temperature fields, 3.312 and 23 zeros for the 24 cells, then 25 and -40 for the four sensors and MOS temperature, null for ambient, and the trailing comma. I build the run of zeros with Enumerable.Repeat so the expected string stays readable. A short comment naming the column groups helps the next reader map the values. Asserting the exact string catches a swapped or missing column, and also a column that is present but holds the wrong value, which the field count alone cannot catch.

In the upgrade test, the loop drains CanComm's send buffer and records each frame's type from id >> 16. It collects data from type 3 frames and checks the CRC in type 4 against the last 256 bytes. The type 2 frame opens each block, and its first four bytes probably carry the block's start address. I read them big-endian as d[0] << 24 | d[1] << 16 | d[2] << 8 | d[3] into a separate list, next to the existing frames and data lists. I don't want to fold this into the frame-sequence assertion.

The 300-byte image is padded with 212 zeros to two 256-byte blocks, so the test should require exactly 0 and then 256. If the address stayed at 0, counted in frames rather than bytes, or came out in the wrong byte order, one of those values would fail. The padding and CRC checks stay as they are.